In the Champions Cup (Tournament3), group-stage qualification is decided before the last round's results are counted, so the player can wrongly advance to the Super Six. A qualified flag from an earlier attempt can also carry over. Qualification should reflect the final group standings.

When matchesPlayed reaches 6, the code checks whether the "Tournament3 2nd Round Opponents" array holds five teams and moves on to "SUPER SIX". The points table it relies on was last updated before the final round's other results were applied, so a team that passes the player in that last round is not counted. I'll call updatePointsTable at the start of that branch, so the standings, the second-round opponents and the qualification all come from the final totals. The other tournaments probably need the same fix at their own end-of-round checks.

In the code that sorts opponentTeamsList and scans the top four places (x from 0 to 3) for the player, GameConstants.isSemiQualified is only ever set to true. Because it is static, a true value from an earlier tournament or round stays set. I'll reset it to false before the loop. A test should continue a saved group stage at five matches played, lose the last match, set points so the last results push the player out of the top places, and expect the loss panel saying the player is out of the tournament.